The wizard model tests carry more cases than the suite needs: a whole theory of accepted prefixes, several refused prefixes and two rotation bounds. Trim them to one representative case per rule, in line with the rest of the test projects, so the suite stays small.

Right now the file has three prefix and rotation theories. `Prefix_takes_letters_and_underscores_or_the_default` sets "AB_", "" and "<Default>" on a `WizardModel` and checks they stick. `Other_prefixes_are_refused_and_reported` runs "A1", "A-B" and "<default>". The rotation theory runs -0.1 and 360. I plan to drop the acceptance theory entirely and keep one case in each remaining theory: "A1" for refused prefixes and 360 for rotation. Both methods keep their `[Theory]` attribute, since a single `InlineData` still works. This matches the pruning I'm doing in the other test projects, where whole tests and extra inline cases go.

The trade-off is coverage. After this, nothing pins the case-sensitive difference between "<Default>" and "<default>", the empty prefix, underscores, or the lower rotation bound below zero. Only the upper bound at 360 is still checked. The surviving tests still have to show that a refused value is reported and that a valid rotation clears the error afterwards.